The parameter subscription block in the WlanPvT fall-edge view's setup code is hard to read. The local variables that hold each looked-up parameter have generic numbered names such as parameter, parameter1, amplitudeParameter1, timeParameter2 and enumParameter2. A reader has to go back to the string key to see which setting each one is. Please give these locals names that say what they hold: the ref level, ref position, scale per division, hold states and so on. Which parameters are subscribed, and to which handlers, must stay exactly as it is.

The block looks up a series of parameters from m_data with SafeGet. For each one found, it registers a handler through EventConnectionManager. The handlers are OnDirtyMarkerFlag_ValueChanged for DirtyMarker, and a shared yAxisChanged delegate for PVT_YRefLevel_Fall, PVT_YScalePerDiv_Fall and PVT_YRefPosition_Fall. A shared xAxisChanged delegate covers PVT_XRefLevel_Fall, PVT_XScalePerDiv_Fall and PVT_XRefPosition_Fall. OnIfBwChanged is attached to PVT_InfoBwResult, and the max/min hold state handlers to PVT_MaxHoldState and PVT_MinHoldState. Each lookup goes into a local named after its interface type, most of them with a counter suffix.

Those names give no help. timeParameter1 and timeParameter2 differ only by a digit, though one is the X reference level and the other the X scale per division. parameter, parameter1 and parameter2 are three unrelated boolean settings. Nothing is wrong at runtime. The cost is that reviewing or extending the block means matching each variable back to its key string by eye, which invites copy-and-paste slips.

My plan is to rename each numbered local after the setting it holds. That gives dirtyMarker, yRefLevel, yRefPosition, xRefLevel, xScalePerDiv, xRefPosition, maxHoldState and minHoldState. I leave relativeAmplitudeParameter and frequencyParameter alone: neither carries a counter, and the scope is the numbered ones. I keep the null check, the registration call and the handler in every pair exactly as they are. The task is about readability, so behaviour must not move. I thought about folding the repeated look-up, check and add pattern into a helper or a loop over key names. That would reduce the repetition. It would also tangle this cleanup with a structural change, and the generic interface types differ from entry to entry, so a clean helper needs more thought than a rename deserves.

The new names follow the key strings without the PVT_ prefix and _Fall suffix. Since all the X/Y axis keys here are fall-edge keys, that loses no information inside this block. I need to check that none of the new names clashes with a field, property or another local elsewhere in the method, such as something already called yRefLevel. In C# a local with the same name as a local in an enclosing or overlapping scope is a compile error. A local with the same name as a field silently hides the field, so the later code needs a read to make sure it does not use an unqualified field of the same name. The comment about PVT_RampLineState being added without a null check refers to a later statement. It is unaffected as long as that statement uses none of the renamed names.

Since every renamed local is used only inside its own if block, no other code in the file should need to change. Nothing outside the method can see these locals. Still, a project-wide build is the real check against a stray reference to one of the old names.

A rename like this is mostly guarded by the compiler. A useful test would still cover the setup: build the control with a data source that supplies all of these parameters. Then raise a value change on each, and assert that the matching handler runs, the X axis handler for the X keys and the Y axis handler for the Y keys. A second case should leave some of the optional parameters out and check that construction still succeeds.